The protobuf serializer can read a GetPersistentMessagesQuery, but it has no way to write one. That means the client cannot send a request for stored channel messages, and a query cannot round-trip through the serializer. The writer should use the same field numbering the reader already expects: 1 for the channel, 2 for FromId, 3 for FromDate, 4 for ToDate, 5 for Limit and 6 for MessageId. Any member that is null or has no value should be left out. Otherwise the server would see values the caller never set.

The existing Read for GetPersistentMessagesQuery sets the numbering. Its doc comment says field 1 is the channel, 2 is FromId, 3 is FromDate, 4 is ToDate, 5 is Limit and 6 is MessageId, and that a later occurrence of a scalar field overwrites an earlier one. There is no matching Write overload. Other types in this partial ProtoSerializer, such as DuelChannel and ClanWithParticipants, follow the pattern of a private static Write beside each Read. This query is missing its half, so it cannot be serialized through the model.

I will add a private static Write(GetPersistentMessagesQuery, ProtoWriter). Like the sibling writers, it first checks for the exact type and calls TypeModel.ThrowUnexpectedSubtype if the instance is a derived type. This type has no subtype fields, so a subclass has nowhere to go on the wire. The channel goes out as a nested sub-item under field 1 with WireType.String, using StartSubItem, the existing Write(Channel, ...) overload, and EndSubItem. The Channel writer then emits its own subtype field, for example 105 for DuelChannel. The two strings, FromId and MessageId, are written with WriteString only when they are not null.

The three nullable members need care. FromDate and ToDate are DateTime? and are written only when HasValue is true, through BclHelpers.WriteDateTime under WireType.String. That is protobuf-net's nested encoding for BCL dates, and it should match how the reader parses fields 3 and 4. Limit is int? and is written as a Variant through WriteInt32 only when it has a value. I skip the field rather than testing for the default value, and that choice matters. A Limit of 0 or a DateTime.MinValue date is a real value the caller set and must still go out. Only a null member is left out, so the reader leaves it null. I still need to check that the Read side treats fields 3 to 5 with the same wire types. Otherwise the round trip breaks silently.

Tests should round-trip a query with every member set, including Limit = 0, and compare the result field by field, including the concrete Channel subtype. A second case should serialize a query with every member null and check that the payload is empty, and that reading it back gives an instance with all members null. A third case should pass a subclass of GetPersistentMessagesQuery, if one can be built, and expect the unexpected-subtype exception.